The item-cost query helper names its comparison operators with short aliases such as Eq, Gt, Cn, SW and EW. The other query helpers each use their own spellings as well. These helpers are being moved to one shared set of operator names, and this helper has to follow so that it builds and reads the same way as the rest. Every filter method must keep its current behaviour: the same column, value, type, operator meaning and case-insensitive flag. Only the operator names change.

The ItemCostQueryHelper filter methods all follow one pattern. Each checks that the incoming string is non-null and not blank after trimming. The numeric filters also require IsNumeric, and the Equals variants additionally require that CDbl of the value is not zero. The method then calls m_DataQuery.AddCriteria with the column name, the value, a type string ("Decimal" or "String"), a DataqueryOps member, and sometimes a trailing True. The operators are referenced through short members: Eq, Gt, Cn, SW and EW. The same DataqueryOps is being normalised across the helpers. Elsewhere I see Equals, IN_List, c_Equal, c_Contains, c_Like and c_Ends all converging on _Equals, InQuery, Contains, Startswith and EndsWith. This file probably no longer compiles once the short aliases stop being the names the project relies on, and even if it did, it would be the odd one out.

The mapping is one-to-one, so I want a purely mechanical rename. Eq becomes _Equals, Gt becomes GreaterThan, Cn becomes Contains, SW becomes Startswith and EW becomes EndsWith. I use _Equals rather than a bare Equals because that is the spelling the other helpers are moving to. A member named Equals sits awkwardly next to the inherited Object.Equals, so the underscore form is the one to standardise on. For Startswith I keep the exact casing used elsewhere. VB is case-insensitive, but matching the other files keeps searches and reviews simple.

I could instead add mapping logic in the helper, or keep the old aliases as extra enum members pointing at the same values. Either option would preserve the divergence this work is meant to remove, and aliases would let new code drift back to the short names. A direct rename at every call site is the smallest change that matches the other helpers.

Nothing else in each call may move. The value arguments stay as they are. The Equals methods pass CDec(value), while the GreaterThan methods pass the raw string value with a "Decimal" type. Contains, StartsWith, EndsWith and EqualsNoCase keep their trailing True, and plain Equals keeps none. The zero guard also stays. Equals ignores "0", so a cost or quantity of exactly zero still cannot be searched that way, while GreaterThan accepts zero and asks for values above it. The comments describing these rules stay accurate. In the two option-driven methods, SetWhere_Inventory_In_DT and SetWhere_Serial_TX, I keep the branch order and conditions untouched and change only the operator names inside each branch.

I also need to confirm that no other call site in this helper, or in code that builds criteria for the same tables, still uses the short names. The compiler will flag any that remain once the enum settles. The DataqueryOps definition itself, and however DataQuery translates each member into SQL, still need a look. I have to be sure _Equals, GreaterThan, Contains, Startswith and EndsWith produce the same comparison and LIKE patterns the old members did. If their underlying values differ, the rename alone would not keep behaviour.

A test should build an ItemCostQueryHelper and call each SetWhere method with a representative value, then inspect the criteria added to the DataQuery. It should check the column, the value and its type (Decimal 12.5 for "12.50" on Equals), the operator, and the case-insensitive flag. It should also confirm that blank, non-numeric and zero inputs add nothing to Equals, while zero does add a GreaterThan criterion. For the option methods, "C", "E", "SW", "EW" and "ENC" should each produce the expected operator and flag.